Stopping a cost unit load with a filter does not stop it in time. The whole table is still read and sorted before any row reaches the list, so Stop only takes effect at the end. A stopped load should end promptly and show the units read so far, still sorted by code. A full reload should still show every unit.

GetAllCostUnitsForDisplayWithFilter passes the callback a fetch of DataStore.Current.Select with the company and consolidation-group filter, then OrderBy on Code. VListCallback.Collect checks IsStopped between items. But OrderBy has to take in its whole source before it yields the first item. Select probably makes all its copies up front as well. So every unit is copied, filtered and sorted before Collect gets a chance to stop. With a large table, Stop arrives too late to save any work.

I will add a lazy SelectEach to the data store. It snapshots the rows under the lock, then copies and filters each one only when it is taken. The ordering also has to move out of the fetch, into an optional order function on VListCallback. Collect applies it to whatever it collected, whether the load finished or was stopped. CostUnitCallback passes that function through. One catch: a stopped load gives the rows read so far in sorted order, not the first N codes. That is acceptable. The test should fill many units (10000), stop after a short delay, and expect a partial grid of at least 1 and at most 9999 rows. A full reload should then return all 10000.